AnalyzeFileSchema in the fixed-width analysis never releases the file it opens. That leaves the source file locked after schema analysis, whether it succeeds or throws, so later steps that read, move or delete it can fail. The file handle should always be released when the method finishes.

Right now AnalyzeFileSchema opens a StreamReader on fullPath and wraps it in a TextFieldParser set to FixedWidth with TrimWhiteSpace on. Both live only as locals inside the try block, and nothing closes them. The catch calls LoggerHelper.HandleException and rethrows, so an exception anywhere in the parsing skips cleanup as well. The OS handle then stays open until the GC finalizes the stream, which keeps the file locked for the rest of the intake process.

I could nest using blocks, but they would change the indentation of a large body of parsing code. So I'm hoisting both variables above the try as null, assigning them where they are created now, and closing them in a finally with null checks. The null checks cover an exception thrown before either object exists, for example while setting File or earlier setup. Closing the parser first and the reader second is harmless even though the parser probably closes the reader too, because Close on an already-closed reader does nothing. The catch-and-rethrow behaviour does not change. A test should run the analysis on a temporary file, including a malformed one that makes it throw, and then check that the file can be deleted or opened exclusively.